The data-access CRUD methods for UITemplateVO (and the sibling repositories) each store the connection call's result in a throwaway local and then return it on the next line. That is needless clutter repeated across many classes. The methods should return the call's result directly, with no change in behaviour.

In this class, the Insert, Get<UITemplateVO>(@id), Update and Delete methods each open a using block on DisposableConnection. Each one assigns the connection call's result to a local named r or entity and returns that local straight away. The local adds nothing: there is no logging, no null check and no transformation between the assignment and the return. Returning the call's result directly inside the using block behaves the same way. The value is evaluated first, then the connection is disposed as the block exits, so disposal timing and the returned value stay as they are.

I'm keeping the using block and the method signatures intact and only collapsing the two statements. The same pattern shows up in the other repository classes (userAuditLogVO, BlobVO, TaskLogVO, ActionVO and others), so I'm applying it there too for consistency. Because this is behaviour-preserving, existing CRUD tests should pass unchanged. A test only needs to confirm that Insert, Get, Update and Delete still return what the connection returns.